When a run ends, the game always opens the result disclaimer first, even in a full release build. The disclaimer only makes sense for demo or playtest builds. Other builds should go straight to the result window so players there don't see a misleading notice.

Right now the game-over path in GameService sets GameStatus to GameOver, stores SuccessStatus, emits on _gameOver, and then unconditionally asks _uiElementService to show UIElementId.ResultWindowDisclaimer. Nothing looks at what kind of build is running, so every build gets the disclaimer. I want the choice to depend on GameSettings.Type. I'll ask it through a ShowResultWindowDisclaimer() query and pick ResultWindowDisclaimer or ResultWindow from that. Doing it this way keeps the list of build types that need a disclaimer in one place. The alternative is comparing enum values inline here, which would spread that knowledge into the service. The class summary should also say that only a demo's or playtest's disclaimer comes first.

That query needs to exist on the build-type enum, probably as an extension method. I still need to check how the disclaimer currently hands off to ResultWindow, so that skipping it doesn't leave any state unset. A test should pin down that demo and playtest types show the disclaimer and every other type shows ResultWindow directly. It should also check that the game-over event still fires before the UI call.